The Android controls use the bare names `View`, `ScrollView` and `Resources`, and these are about to collide with types of the same names in the `Dorladex.Controls` namespace. Every use should point at the Android type explicitly, so the project keeps building. Callers also want a short way to turn a `Single` or `Int32` of unscaled units into device pixels, through the existing `MBMetrics.Scale`.

In this extension class, `GetActualSize`, the measure-spec wrapping helpers and `GetMeasureSpec` all call `View.MeasureSpec` through the bare name `View`, which relies on a using directive resolving it to Android. Once a `View` type sits in `Dorladex.Controls`, the enclosing namespace wins over the imported one. These calls would then bind to the wrong type, or fail to compile. The same holds for `ScrollView` in `MBScrollView` and `Resources` in its nested resources class. I could add a using alias, but aliases are per file and easy to miss. Spelling out `Android.Views.View`, `Android.Widget.ScrollView` and `Android.Content.Res.Resources` at each use is clearer and can't be shadowed. Overrides such as `RequestChildFocus`, `GetView`, `GetDropDownView` and `GetDrawable(Int32, Resources.Theme?)` need the same treatment so their signatures still match the base members. Casts like `(View)(button)` in the specialized controls and `IsPressed`'s parameter change too. Other files that still use bare `View` need a look.

I'm also adding `Scale` extensions on `Single` and `Int32` that just forward to `MBMetrics.Scale`. That keeps one source of truth for density instead of a second formula. Behaviour otherwise stays the same. A build check is the main test. A small unit test should pin that `x.Scale()` equals `MBMetrics.Scale(x)` for both overloads, and that `WrapExactSize` and `WrapAtMostSize` still round-trip through `GetActualSize` and `GetMeasureSpec`.